The app's shutdown path still uses old structured-log and cancellation values. The quit cancellation reason and the exit-timeout log entry should follow the new naming taxonomy, so exit events read consistently with the rest of the telemetry and can be queried reliably.

In this app utility, shutdown saves user data and disposes the auto-updater manager. It then awaits globalCancellationCoordinator.CancelAsync with CancellationReason.QuitApp. When asyncTasks.Wait(ApplicationExitTimeout) returns false, it logs Dispose / App / AppDispose. That entry says nothing about a timeout, so it cannot be told apart from a normal disposal. Other files are moving to a cleaner action/object/trigger vocabulary, for example Report/Application/Crash and Download/LorvinoPreviews/Machine. This file should match.

I switch the cancellation to CancellationReason.Exit. The timeout log becomes Exit on Application with trigger ApplicationExitTimeout, so the trigger itself carries the timeout meaning. I am not adding a new log field. Those enum members probably need to exist or be renamed alongside. Anything that switches on QuitApp, or dashboards keyed on the old values, still needs a look. A test should check that CancelAsync receives Exit on shutdown, and that a timed-out Wait logs exactly Exit/Application/ApplicationExitTimeout.